The entries and exits notifiers don't get real change notifications from SQL Server. The subscription on the exits query is probably rejected, so the handler fires with something other than a data change and the visor doesn't refresh reliably when a new exit is recorded. Both notifiers should get genuine change notifications, and the entries list should still show only the latest 20.

The exits query joins CD_ES, Clientes, CD_Accesos and CD_Controladores using one-part names. It filters by Id_Acceso and the 20181205 date cutoff and orders by CE.Id_Es DESC. SQL Server query notifications only accept two-part table names, and they also reject TOP, which the entries query uses. When the statement breaks those rules, the SqlDependency probably fires at once with an invalid-subscription notice instead of waiting for a real change. The fix is to qualify every table as dbo. in the exits query. This assumes the tables live in dbo, which is worth confirming. The exits query has no TOP, so nothing else in its SELECT needs to change.

The entries notifier needs the same schema qualification. It also has to drop TOP 20 and trim the loaded DataTable back to 20 rows afterwards. The exits query's comment points at a line number and says this query "has no TOP" as the contrast, which will no longer describe the difference. I'll reword it to refer to the date above and to the entries side keeping the latest 20. The exits test should check that the notification it receives has type SqlNotificationType.Change, not just that some notification arrived.